The sewage pipe connection command misbehaves in several rooms. It crashes when a room contains an element that is not a family instance. It collects horizontal pipes from the wrong room. It stretches the wrong end of existing pipes, so pipes fold back on themselves. It leaves riser branch pipes unattached to the fixture connector. It can build several tees for one fixture. It doubles or breaks fittings that the automatic tee routine has already joined. I want each fixture connected exactly once: to the nearest pipe end, through a real connector link, without extra fittings and without aborting the run.

The fixture scan in each room takes every element id, casts it with `as FamilyInstance` and then reads the family name. Any element that is not a family instance gives null and throws on that read, which stops the whole command. Skipping nulls is enough, because only family instances can be sanitary fixtures. Just below that scan, `PipeInsideTheRoomBoundary` receives `room`. The surrounding block works on `commonRoom`, so `room` is probably another variable here, and the horizontal sewage pipes come from the wrong boundary. I'll pass `commonRoom` and check that nothing else in this block still reads the old variable.

The extension logic assumes the pipe's first endpoint is the one to move. When the projection point lies beyond the pipe, `MovePipeCon(pipeBelow, firstpoint, proPoint)` always drags endpoint 0. If the projection lies past endpoint 1, the pipe gets pulled back across its whole length. The floor-drain branch for balconies and kitchens other than "西厨" does the same with `GetEndPoint(0)`. In both places I'll pick whichever end is closer to the target point and move that one. That way the pipe only grows on the side that needs it. When the point is equally far from both ends, the floor-drain branch keeps the first end, as before, while the extension moves the second.

For the branch from the fixture to the level point, `Pipe.Create` is called with two XYZ points, starting at `equiment_connector1Origin`. The new pipe sits at the fixture outlet but is not linked to it. I'll use the overload that takes a start `Connector` (`equiment_connector1`) and an end point, so Revit connects it on creation. That overload has no system-type argument, so the later `RBS_PIPING_SYSTEM_TYPE_PARAM` set to `pipeLevel` becomes the only place the system is assigned. That set call already follows each of the two creation sites, so it only needs to be kept. I'd rather do this than add a separate connect call after creation.

In the loop over candidate horizontal pipes, when the projection lies more than 160 mm from both ends, a drop, branch and tee are built, and the loop currently goes on to other pipes. A later pipe can then satisfy the same test and get a second tee for the same fixture. Breaking out right after `NewTeeFitting` makes the first qualifying pipe the only one, and the comment should say so. The within-160 mm path is left alone.

After `NewTeeFittingAuto`, the code always calls `NewTeeFitting` and then `BreakCurve`s the nearest pipe. If the auto routine already joined the branch, both connectors of `branchCurve` are connected. The second call then adds a redundant fitting, and the break splits a pipe that is already in use. I'll check whether every connector on the branch is connected. Only if not will I call `NewTeeFitting`. If all are connected, I'll add `newMepcurve` to `pipes` as today and `continue`, skipping the break. One edge case: `newMepcurve` may be unchanged when the auto call fully succeeds, so I need to confirm that adding it is harmless.

Tests should cover these cases. A room holding a non-family element, such as a wall or model line, should not throw. The horizontal pipes should come from `commonRoom`. A projection beyond endpoint 1 should extend from endpoint 1 and leave endpoint 0 in place. A floor drain nearer endpoint 1 should move that end. The riser branch's start connector should report connected to the fixture. Two qualifying parallel pipes should yield exactly one tee. When the auto tee succeeds, there should be no second tee and no extra split segment.